Short-number generation hides database failures. When the bulk insert into dbo.ShortNoTotalList fails, or when loading the existing short numbers fails, the error is silently dropped. Callers then cannot tell whether any numbers were saved, and duplicates may be generated. These failures should reach the caller.

Today the SqlBulkCopy into dbo.ShortNoTotalList sits in a try with an empty catch, so a failed WriteToServer looks exactly like a successful one. GetExistShortNo also swallows any exception from its SELECT on ShortNoTotalList and returns an empty StringCollection. That empty set is the bad part. The existing comment says FillData would then treat every number as new and try to generate all of them again. So a transient query error turns into a flood of duplicates, or into a bulk copy that fails too and is also hidden.

I'm putting a bare throw in both catch blocks, not returning a status flag or logging and carrying on. A bare throw keeps the original stack trace and needs no signature changes. I'm keeping the try/catch shells so there is an obvious place for logging later, and I'm updating the comments to match. Callers of the surrounding method probably never expected exceptions here, so they still need a look. A test should make the SELECT fail and check that an exception is raised rather than an empty set coming back. It should also make WriteToServer fail and check that the exception reaches the caller.